The synonym-review form is hard to read and maintain because its fields and locals have meaningless names. The two labels are called labelX3 and labelX2, and the word-stepping routine uses plst, q and num4. One comment also names "Wordify", but the code it describes calls SCThesaurus. Anyone changing how the next word is found or how the synonym list is filled has to work out what each name stands for first. I want these names to describe what they hold and the comment to match the code, with no change to what the form shows or does.

The form declares two LabelX fields, labelX3 and labelX2. InitializeComponent creates both, positions them and adds them to Controls. From their Location values and the order of controls, labelX3 sits at the top above the context text box and labelX2 sits above the synonym list. Their displayed text and Name come from ResourceStrings.GetLocalizedString, so the field name itself never reaches the user. I will call them lbl_context and lbl_synonyms so each one says which area it labels.

The routine that moves to the next word is where the naming really hurts. It detaches checkSelectedIndex and then loops on SpinEngine.FindNextWordPosition. That call returns a TextMarker, q, and an out list, plst. The loop stops at the first word that either already has more than one option or has a thesaurus entry according to SCThesaurus.HasSynonym. It also stops when the list is null or the marker length is not positive. After that the routine selects the word in _rtbTextBox, copies its paragraph into highlighted_text_box, colours the word blue and fills list_synonyms. Stored alternatives come first and start selected, followed by thesaurus results not already in the list. Inside all this, plst[0] is the word itself and the rest are its stored alternatives. The name plst says none of that, and q hides that it is the marker used both for selection and for the offset maths against wordForContext. I will rename plst to options, q to marker and num4 to i. The existing comment about options[0] being the word then reads naturally.

I am keeping this a rename and not restructuring anything. The for loop with a variable declared outside it, the while(true) with a break, and the manual duplicate check against options could all be tidied. Each of those risks a change in behaviour, though: the selection state, whether checkSelectedIndex is attached when the completion message is added, and item order. The point here is readability without any visible difference. The stale comment is the one textual fix. It says "Wordify results", but the list it guards comes from SCThesaurus.GetSynonyms, so I will say "Thesaurus results" instead.

The edge cases are about not disturbing what is already there. The Name properties still come from the same resource string IDs, so any lookup by control name at runtime behaves the same. The early return with the completion message when options is null or marker.Length is zero or less must keep the same condition. The check on options.Count being greater than 1 must keep the same bound. _lastWord is still set from options[0] at the end, and btn_add still builds the spin group from it. The offset expression marker.StartPos minus wordForContext.StartPos must stay exactly as it is.

Other code may still refer to the old names. labelX2 and labelX3 are private, but a partial class or an event handler elsewhere in this form could use them, so I need to search the project before renaming. Other forms are getting the same cleanup: a group panel and label in the import dialog, the labels in the thesaurus download form, and locals in the thesaurus and server-info classes. Those are separate classes, and their own fields named labelX2 and so on must not be caught up in a careless search-and-replace across files.

No dedicated test can tell a pure rename apart, so the build is the main check, since any missed reference fails to compile. A manual pass over the form should confirm the same behaviour on a document. The first word at offset 0 is still found on the first run, and ignore and undo step through the same words. The context shows the word in blue at the right position. Stored synonyms appear first and preselected, and the completion message appears once no words remain.